The pending-update test in the Bible navigation tests sets up the current Bible by calling a service API directly through a helper install path. That skips the real user flow, so the test does not check that an edition picked through the Bible root's language selector is later reported as having a pending update. The test should reach that state the way a user does.

Right now the test builds a `PublicationKey` for nwtu, installs it with `InstallAsync`, and then calls `IBibleService.SetCurrentBibleAsync` on the `FreshStart` instance to make it the current Bible. It then adds a newer jwpub, updates the catalog, and asserts that `HasPendingUpdate` on a fresh Bible root is true. Setting the current Bible directly tells us nothing about whether choosing an edition through the UI leaves the same state behind, and that UI path is what I want covered. So I am dropping the key and the service call. I will add the jwpub, fetch the current catalog from `ICatalogClient` once, and update it. Then I create a Bible root through `RootNavigationViewModelGenerator` and call `TryLoadingAsync`. After that I run `ShowLanguageSelectorCommand`, pick the single child view model whose publication title is "Title nwtu" with `SelectCommand`, and wait with `Until` for the root's title to change.

I keep the catalog instance in a variable so the second update after the re-added jwpub reuses it and doesn't look it up again. That update is probably still valid on the same object, but I should check. The `Task.Delay(1100)` stays so the second jwpub gets a later timestamp. Most awaits get `WaitAsync(Wait)` so a hang fails instead of blocking. The final assertion is unchanged: a new Bible root built from the same start reports a pending update.